The character controller scripts, PH among them along with Vincent, Slender and Sonix, contain redundant lookups and dead code. Examples are fetching a component from itself a second time, asking a Transform for its own transform, and reaching through a PhotonView to its photonView just to send an RPC. A local position variable is computed in the punch routine and never used. Behaviour should stay exactly the same, with the noise gone. That makes the punch and setup code easier to read and keep consistent across characters, and it drops a few pointless per-punch calls.

In PH's setup, `bar` is assigned from `FindObjectOfType<barScript>().GetComponent<barScript>()`. FindObjectOfType already returns the barScript instance, so the GetComponent call only looks the same component up again on its own GameObject. Likewise `shootp` is taken from `transform.FindChild("ShootPos").transform`, and FindChild already yields a Transform, so the trailing `.transform` just points back at itself. In the punch method a local `pos` is set to `transform.position` and then never read. The raycast uses `shootp.position`.

The hit handling gets a PhotonView with `GetComponent<PhotonView>()` for each tag (Sonic, Slenderman, Freddy, Jeff, Vincent, PH). It then calls `target.photonView.RPC(...)`. PhotonView derives from Photon's MonoBehaviour, so its `photonView` property hands back the same view, probably after a lookup. Calling `target.RPC` directly sends the same "RecieveDamage" RPC with the same `PhotonTargets.All`, `damage` and `ID`. I am keeping the RPC name, target mode and arguments as they are, and I am not touching the null handling. If the hit collider has no PhotonView, the call throws either way.

The six tag branches are identical and could collapse into one check, but that changes the code's structure and is beyond a cleanup. Vincent, Slender and Sonix also use different target modes (AllBuffered, OthersBuffered) from PH's All. Unifying those would change networking behaviour, so I leave each mode alone. The same simplifications apply in those scripts: the redundant barScript lookup, the self-referencing `.transform` on the shoot-position lookup in Vincent, the unused position locals, and the `.photonView` hop. The other character scripts probably need the same look so the pattern is consistent.

There are a few edge cases. If no barScript exists in the scene, the old code threw on the `.gameObject` access two statements earlier anyway, so nothing changes there. If "ShootPos" is missing, FindChild returns null. The old `.transform` would have thrown right away, while the new code stores null, and the failure moves to the first `shootp.position` in the punch raycast. That only matters for a misconfigured prefab, but it is worth knowing.

For verification, a play-mode test should confirm that a punch landing on each tagged character still delivers RecieveDamage with the same damage and attacker ID to the same targets as before. It should also check that the health bar reference resolves to the scene's barScript and that `shootp` is the ShootPos child. Beyond that, a compile check across the changed scripts is the main guard.